When a branch is picked in the financial report filter, the branch id is read from only the first two characters of the combo text. Branches numbered 100 or above come out with the wrong id. The filter should pick up the full branch number, whatever its length.

Right now `_filtro.FilialId` comes from `cboFiliais.Text.Substring(0, 2).ToInt()`. The comment says it relies on the "{0:00} - ..." text built in `PopularDependencias`. The `00` format sets a minimum of two digits, not a maximum, so a branch such as 123 shows as "123 - ..." and gets read as 12. That filters the report to the wrong branch without any error. Ids below 100 work only because of the zero padding.

I'll split the text on a space and take the first token. The format always puts " - " after the number, so that token is the whole id at any length, and "07" still parses to 7. Splitting on '-' would also work, but I'd have to trim the trailing space first. The comment should now say "the text before the first space" instead of "the first two characters". Tests should check that "07 - X" gives 7 and "123 - X" gives 123.